The proxy device's deployment path needs test coverage against a real gateway. Cases to cover: a deployment with no sites, a deployment whose CA is renewed while its sites stay the same, and a site that connects after logout. Writing those tests today means rebuilding the test CA, the server certificate, the one-shot TLS gateway and the control-frame encoding. The native shim tests already have all of these, but only as private helpers. The deployment tests should reuse them, so both suites build their gateways the same way.

In the native shim test class, MakeCa, ServerCertificate, ServeAsync and Control are all private static. MakeCa builds a self-signed test CA. ServerCertificate issues a "localhost" certificate with a private key. ServeAsync accepts one TLS connection, asks for a client certificate and hands the SslStream to a callback. Control frames a control message as 250, the subtype, a two-byte big-endian length, then the body. The new deployment tests in VpnDeploymentTests need exactly these to stand up a gateway on a loopback TcpListener and push a JSON-RPC control message with subtype 7.

I'll change those four from private to internal and leave their bodies alone. Copying them into the deployment tests would give two versions that can drift. Moving them into a shared helper class would also work, but that is more churn than the need justifies. Internal keeps them inside the test assembly, and the deployment tests can call them as NativeShimTests.MakeCa() and so on. Issue stays private, because ServerCertificate already wraps it. The Wait constant stays private too, since the deployment tests declare their own.

The two suites share the process's one proxy device. VpnDeploymentTests therefore joins the "SecureStorage" collection so the two suites don't run side by side. I should check that the native shim tests are in that same collection. The new tests should pin down three things. First, deploying with an empty site list returns within the wait. Second, a deployment whose unreadable CA is later replaced by a valid one ends up connected, which shows up as a control message arriving for "site1". Third, a site that connects after logout is closed.